Code that reads an Exchange recipient's location still uses several different, outdated names for the same recipient location values. One file speaks of "both" and "unavailable", others of remote, linked, hosted or unknown locations. They no longer match the interop enum definitions, so the project does not build cleanly. The same value also reads differently depending on the file. Every place that uses recipient locations, recipient types and self-service policy types should use the current enum member names consistently. Behaviour must not change: criteria building, master-account handling and delegation lookups should work exactly as they do today.

In the object requirements code, the recipient location enum shows up in a few places. When I build the default criteria for the target domain, I turn the org type flags into a location. External wins over Online, Online wins over OnPremise, and no flag at all falls back to the catch-all value. For the per-domain criteria I pass a "no location known" value. CreateCriteriaForDomain uses the catch-all value to switch on the external branch. The location-to-org-type mapping turns it into ADM_EXCHANGE_ORGTYPE_EXTERNAL, and turns the unknown value into whatever organizationTypes.Get(domain) returns. The helper that reads the location returns the unknown value when there is not exactly one object, or when the object does not implement IAdmExchangeMailOps2. Otherwise it returns ops.RecipientLocation.

The problem is naming. This file refers to the catch-all as ADM_EXCHANGERECIPIENTLOCATION_BOTH and to the unknown value as ADM_EXCHANGERECIPIENTLOCATION_UNAVAILABLE. Other files use ADM_RL_REMOTE, ADM_EXCHRL_HOSTED_UI_AND_HOSTED_EXCHANGE, ON_PREMISE_LINKED and ADMEXCHANGERECIPIENTLOCATION_ENUM_UNKNOWN for what is really the master-account location. The recipient type and self-service policy type enums have the same kind of drift. The interop names are ADM_EXCHANGERECIPIENTLOCATION_EXTERNAL, ADM_EXCHANGERECIPIENTLOCATION_NONE and ADM_EXCHANGERECIPIENTLOCATION_MASTERACCOUNT. I align every reference to those names.

I could add aliases or keep a local mapping layer so the old names survive. That would keep two vocabularies alive, and the confusion between "remote", "linked" and "hosted" meaning the same value is exactly the problem here. A straight rename to the interop members keeps the meaning in one place. The new names also read better in context. EXTERNAL fits the case that maps directly to the external org type, and NONE fits "no single object to ask". I keep the control flow exactly as it is. The order of the flag checks, the fallback branch, the sameForest computation and the switch cases are all untouched. The only thing that changes is the member each one names.

The edge cases are mostly about keeping behaviour the same. An org type with no recognised flag still falls back to the external-mapped location, so the default criteria for such a domain still enable the external branch when the org is external. Multi-object or non-mail objects still return NONE, and that still defers to the domain's own, possibly combined, org types. The inline comment in the external check still says the default value is "Both". I leave it, but it may be worth rewording later so it matches the member name. I assume the renamed members keep their old numeric values. I should confirm that against the interop definition, because any persisted or marshalled location values depend on it.

Beyond this file, the same rename applies to the linked-recipient redirect, the delegate list filtering, both object reference converters and DeleteMailbox's master-account guard. It also covers the recipient-type mapping in the recipient info extensions, which now yields MAILENABLED, MAILBOXENABLED and CORRUPTED. The policy-type calls move to EFFECTIVE and ENROLLMENT. A project-wide search for the old spellings should find anything left, since those names would otherwise fail to compile.

Tests should pin down several mappings. The location for each org type flag combination should come out right, including the empty case. EXTERNAL should map to ADM_EXCHANGE_ORGTYPE_EXTERNAL, and NONE should return the domain's org types unchanged. The location helper should return NONE for multiple objects, a null object and a non-mail object. The external flag in criteria building should stay true for an external org across forests and for the catch-all location. Master-account recipients should still take the linked-mailbox path.